The Hanger_Size parameter on hanger direct shapes currently gets the raw MepSize value and not a readable fractional-inch size. Schedules and tags then show an unformatted number where users expect sizes like fractional inches. Separately, placing rod data for a mono hanger fails when no hanger dimensions are found for the size, even though the caller's lookup allows that. Hanger_Size should read as fractional inches, and a missing dimension entry should no longer break rod parameter assignment.

Today the hanger parameter step calls hangerSize?.Set(settings.MepSize), so Hanger_Size holds the bare MepSize. I want it to carry a display string, so I wrap MepSize in a Length and call Format(LengthUnits.FractionalInches). The sibling two-rod assigner has the same Set call and needs the same conversion, so both paths write the same representation. The split-ring strap hanger doc comment speaks of "the raw MepSize" being written first. Since AssignHangerSize later overwrites the value there anyway, I only reword that comment to drop "raw". The ordering it describes stays the same. A test should check that a known MepSize produces the expected fractional-inch string in Hanger_Size.

In SetRodParameters, hangerDimensions.HangerRodLengthExtension is dereferenced with no check. The doc comment even says it must not be null, yet the caller's size lookup can yield null, so a size with no dimension entry throws partway through. That would also stop the point name and description from being set. I guard only that one call with a null check and leave the length extension unchanged when there are no dimensions. Aborting the whole method would be worse, because the remaining parameters are still valid. I update the summary to say hangerDimensions may be null. A second test should run SetRodParameters with null hangerDimensions and confirm no exception, and that rod length and point data are still written.